Two sets of battle modifiers are defined in data but have no effect in combat. A character named as a bonus character for the selected mission's stage fights at its normal life and attack, even though the stage lists rates for it. In league battles, a season's rules only scale damage. Its life, attack, attack rise, speed, critical and chakra rules do nothing. Players don't get the advantage the event or season promises. Bonus characters should fight at their stage's rates, and every league rule should change the stat it names during battle.

Right now `CharacterUnit` builds `_baseHp` and `baseAtk` from the unit's level, plus values and abilities, then calls `Setup(info)` and takes the shared team `life`/`maxLife`. Nothing consults the stage's bonus-character list. `SetRule` only stores the rules through `rule.Set(unitInfo, luck, rules)`. The only place a rule is read is `atkRate`, through `rule.GetDamage()`. So `power`, `atkRise`, `speed`, critical chance, chakra gain and the team's life all ignore the season.

For the bonus character, I look up the unit through `ExternalData.GetBattleTokkouChara` with the unit's id and keep the result as `tokkouParam`. If there is an entry, I scale `_baseHp` and `baseAtk` right after they are computed and before `Setup`. That order matters because the team's life pool is probably summed from each unit's base hp. Doing it there means the boosted life flows into `maxHp` without a separate correction. Support units are excluded, since the bonus is for the player's own fielded characters.

The rates are stored in thousandths, so I divide by 1000 and round to int. The bonus-parameter class currently defaults its rates to 1f. That would shrink an unlisted rate to almost nothing, so its defaults have to become 1000 to match.

For league rules, I want each rule applied where its stat is actually read, not in one place up front. `power` is multiplied by `rule.GetAttack()`, `atkRise` adds `rule.GetAtkRise()`, and `speed` adds `rule.GetSpeed()` after the passive fix. Critical is different: I multiply `_passive.criticalRise` by `rule.GetCritical()` at the end of the passive rebuild, before `FixGimmickResult`. That way it goes through the same path as every other critical source, and `SetRule` then calls `RefreshPassive()` so the multiplier takes effect. Chakra gain is multiplied by `rule.GetChakra()` after the boss-boost doubling, and only for positive values so that losses aren't amplified.

Life is the awkward one. `life` and `maxLife` are shared team values, so I can't scale them in a getter. Instead, `SetRule` adds this unit's share once: (`_baseHp` + `_ability.hpRise`) times (`GetLifeUp()` − 1), rounded, added to both `life.Value` and `maxLife.Value`. With a neutral rule that comes to zero. I also set `isRuleAtkUp` and `isRuleSpdUp` so whatever displays rule boosts can show them. That also means I'm assuming `SetRule` runs once per unit. Calling it twice would add the life twice, which still needs a look at the callers. The neutral values of the rule getters (1 for the multipliers, 0 for the additions) need confirming too, or every ordinary battle would shift.

Tests should pin down two things. First, on the event stage, unit 1003 (listed at 1500/1000) has `baseHp` and `power` at 1.5 times its plain values, and the team `maxHp` equals the sum of the plates' `baseHp` + `hpRise`. That shows the boost reached the team pool. Second, a season critical rule of ten times the chance turns a normal hit into a critical, which the test checks as a 1.5 damage ratio against the plain hit.